The people-screen UI tests miss several behaviours we care about. On the person screen, choosing the "John & Jane Smith" mailing label format should show a preview that starts with the name in capitals, and saving the person must not clear the family's directory listing. Printing Dymo labels should still work when the family also has an address that has already ended. When a person is marked Deceased, the warning should list adult small group memberships as well as contacts. Each of these needs a test so a regression shows up.

Each of these tests uses `OnPeople`. It takes a setup lambda that returns the person, an action that opens the screen, and a handler that gets each form together with a step counter `n`. Today the setups are one-liners around `AddPerson`. So the person, family and addresses are all ordinary, and the tests never reach the cases I want to check. I'll turn the setup lambdas into blocks. They can write extra state straight to the database or through the managers and still return the person.

For the person-screen test, step 6 on `fPerson` only types a middle name and saves. Before that I want to pick "John & Jane Smith" in `cboMailingLabelFormat` and read `txtMailingLabelPreview`. I read it before saving, since the save may close or refresh the form. The assertion is that the preview starts with "CLEO SCREENWRIGHT" followed by `Environment.NewLine`. I check the start rather than the whole text, because the address lines come later and their exact layout isn't the point. In setup I'll put the family in the Public directory with a direct update of `family.directoryid`, looking up the id from the lookup table where lookuptype is 'Directory' and codekey is 'Public'. After the save I'll join person to family to lookup and assert the codekey is still "Public". That catches a save that writes a default or null directory back. Doing this through the UI would add steps and make it less clear which screen is at fault. The test depends on that lookup row being in the seed data.

For the Dymo test I'll insert a second address for the family with an `enddate` of `localtimestamp - interval '1 day'`, so it ended yesterday. The "9 Dymo Way" address stays current. The test already compares the label file length before and after. The rest of that test still needs a look to confirm that the output uses the current address and ignores the ended one. If it doesn't check that, I should add an assertion.

The deceased-warning test only sets up an email contact today, so the prompt can only show the contact line. In setup I'll create a `cAdultSmallGroupManager.cGroup` with the 'Bible' `AdultSmallGroupType` and add it through `AdultSmallGroupManager`. Then I'll enroll the person with a `cPersonAdultSmallGroup` that has role 'Member' and a start date 30 days ago. Both `Add` calls return bool, and I'll wrap them in `Assert.True` so a setup failure is reported clearly rather than as a missing line in the prompt. Because `p` is captured outside the lambda, the final `Status(p)` check still works.

The assertions I want here are that `questions[0]` still contains "1 Contact that should be removed", now also contains "1 Adult Small Group that should be removed", and that the status still ends up as "Guest" because `answerNo` is set. The exact wording matters, since it is the text the user sees. The singular "Group" matches the singular "Contact" line.

The same pattern is being used in other UI test files: extra state set up by direct SQL, plus assertions on what the form displays. If these new assertions fail against the current application, the fixes belong in the application code rather than here. Whether that is the person save path, the Dymo address choice or the deceased warning still needs checking. The 'Directory', 'AdultSmallGroupType' and 'AdultSmallGroupRole' lookups must exist in the test database for these setups to run.